The IMAP upload code in the wizard's main window refers to its settings, controls and state through long, unclear hex-style names, such as the Office 365 checkbox, the target port, user and password, the target folder text box, the upload type, the IMAP library choice and the log switch. Nobody can tell what a branch tests or what value is passed to the server. Tests that drive the window also cannot find these members by a meaningful name. The upload should refer to them by readable names, and its behaviour should stay exactly as it is.

The upload method first sets up a client. If the Office 365 checkbox is ticked it uses Chilkat; otherwise a library flag picks Aspose (value 0) or MailBee. It can delete the target folder first, then copies each file under a folder prefix built from the target text box, and then reports a result that depends on the account type (13, 28, 15, 29, 30 or 27). The logic holds together. What makes it hard to read is that every field and control it touches has an unclear name like c2b8aaa5ef066e9e115bf30662e219df2 or cfd6038417a62f42b570c4df8acc04b44. Conditions such as "type is 29, so no prefix" or "library is 0, so dispose Aspose" can only be followed by tracing each name back to where it is assigned.

The members now get readable declarations on the partial MainWindow class, so this method only needs to use those names. The mapping is chk_Office365 for the Office 365 checkbox and intPort_Target, strUserId_Target and strPassword_Target for the connection values. The value passed as the host becomes strLastMigratedUser. The target folder text box becomes txtAccessToken. The type becomes uploadProtocol, the library flag intImapLibrary and the log switch blEnableLog. The dialog caption becomes strSoftwareTitle, and the folder being built becomes strCurrentFolderName. Some of these names read oddly where they are used, for example a host argument named after a user and a folder name taken from a field called txtAccessToken. I take the names as declared so the partial files agree. Whether they fit their use needs a separate look, and I don't change any value here.

I could rename everything in one sweep, including the delete-folder checkbox c2d479b9e892e091cdcd8153df9bbc33f and the extra-notice flag c37616df06cc2a7225daca74f911c6e28. The shared declarations leave those two, and the separator flag, without readable names, so I leave them as they are. Renaming them here alone would break the build against the other partial file. The A.c558d8292d86b6fda60e00ce44f3eb495 string table calls stay as they are too. I don't touch their arguments or try to read what they return.

Nothing about control flow moves. The Chilkat path still sets Ssl and Port before Connect. A failed connect or login still leaves isLoggedIn false, and that only shows up on the first file in the loop. MailBee's DeleteFolder still sits outside a try, while Aspose's and Chilkat's deletes swallow errors. The teardown checks the same library flag as the setup, so the client that was opened is the one disposed. KillEntireApplication is still called before the result boxes. The risk is a slip: two unclear names that are nearly the same, or a mapping that sends the port where the host belongs. I compare each replaced identifier against its declaration type. The port is an int, the credentials are strings, and the controls have Checked or Text.

Every other partial file that uses these members has to use the same names, or the class won't compile. Tests look up controls with Controls.Find and fields by reflection through a string, so a wrong name only fails at runtime, not at build time. The new declarations and this method have to agree exactly on txtAccessToken and on the field names.

A test should run the upload against a local IMAP server with each library setting, 0 and 1. It should put a target name into txtAccessToken and check three things. The result box must end with that name, the expected folders must exist with the right message subjects, and the log file should appear when logging is on. It should also cover an account type of 29, where the folders go under the root with no prefix. Finally it should cover a failed login, to confirm that the warning and shutdown path still runs on the first file.